In TimeObjectBase, the begin and end times are cached when first read and never refreshed. If the hour or minute columns change afterwards, BeginTime and EndTime keep returning the old values. Callers should always see times that match the current columns.

Right now the BeginTime getter builds _beginTime from BeginHour and BeginMinute only when the field is null, and EndTime does the same with EndHour and EndMinute. The comments say this on purpose: the value is built once and then kept. The trouble is that DynamicData columns can probably change after that first read, for example when a row is edited or reloaded. The cached DateTime then goes stale, and anything that compares or displays these times gets the wrong answer.

I'd rather not drop the cache altogether or try to clear it from every setter, since I'm not sure all the writes go through a place I can hook. Instead each getter will compare the cached value's Hour and Minute with the current columns and rebuild when they differ. That check is cheap, and it works no matter how the column was written. It's worth checking whether the setters for these properties write back to the columns. If they don't, a value set through them would be thrown away on the next read. I'll update both comments. A test should set the columns, read the time, change the hour and then the minute, and confirm the getter returns the new value each time, for both begin and end.